The byte-parsing state machine in the receive path is hard to read. It is full of casts that do nothing, such as casting a byte to byte or casting to Array. It has a local variable named `Message` that hides the `Message` type. It also builds a second `Message` from the first one's code and params before raising `MessageRecieved`. I want this code tidied so its intent is clear at a glance, with no change in behaviour. The same redundant checksum casts appear in the sibling receiver and should be cleaned there too, so both parsers read the same way.

The handler adds each incoming byte into `_crc`, waits for the 205 start byte, and collects the command. In the `Crc` state it subtracts the checksum byte back out and compares. If the sum matches, it copies everything between the four header bytes and the trailing checksum into a new array and wraps it in a local called `Message`. It then either echoes the client check, marks `_checkCmdAnswered`, or raises `MessageRecieved` with a freshly built `new Message(Message.Code, Message.Params)`. That last object is a shallow copy that passes along the same params array, so it adds nothing. The `(byte)b` casts and `(byte)205` are noise because `b` is probably already a byte; `_crc += b` would not compile for a byte `_crc` otherwise. The `(Array)` cast on `ToArray()` is also pointless.

I'll drop the casts, rename the local to `message` so it stops shadowing the type, and pass that instance straight into `MessageRecievedEventArgs`. The one cast I need to think about is `(UInt16)` on the array length. It would wrap a negative length into a large positive size instead of letting the runtime throw. `_cmd.Count` in the `Crc` state is probably never below 5, since the header plus the checksum byte have already arrived. Removing the cast changes nothing in practice, and it stops the code from hiding a bad length.

The other receiver has the same `(byte)b` casts on `_crc` in both the accumulate and `Crc` branches, so I'll strip those too. A test should feed a known frame such as 0xCD, 0x10, 0x01, 0x00, 0x05 with checksum 0xE3. It should check that `MessageRecieved` fires with code 0x10 and the param bytes, that the check and client-check frames are still swallowed, and that a wrong checksum produces no event.